The shared list of pending delayed explosions is exposed as `GameObjects.exlosionDelays`, a misspelling that every caller and test has to repeat. Rename it to the correctly spelled name everywhere, so the code reads cleanly and searches for "explosion" find it, with no change in game behaviour.

Right now the per-frame update walks a copy of `GameObjects.exlosionDelays` and calls `Update` on each delay. When one is `done`, it passes its board x and y to `GameTasks.BrickCollide`. After the loop it recycles the finished ones into `Recycler.explosionDelays`. The recycler side is already spelled correctly, so the field name is the only odd one in that pair. The field is also used in the dynamite branch of `BrickCollide`, which queues neighbour delays. The round reset moves the list into the recycler and clears it, and the game-start setup clears it too.

This is a pure rename with no behaviour change, so I rename the declaration and update every reference in one go. I don't add an alias under the old name, because a second name for the same list would only keep the typo alive. The compiler will catch any reference I miss. The existing tests that check the count after a dynamite hit and check the list is empty should simply move to the new name. Their expected values stay the same, and they confirm the rename changes nothing.